The weekly updater schedule computes the wrong wait time. Instead of waiting the days until the next chosen weekday, it waits as many days as that date's day-of-month, which can delay updates by weeks. The interval should reflect the actual days remaining until that weekday.

In the weekly branch of Interval, I call GetNextWeekday on the configured weekday and then build a TimeSpan whose day component is tmpTime.Day. That is the calendar day-of-month of the next matching date, not a distance from today. For example, if the next Friday falls on the 28th, the timer waits 28 days plus the configured time. That is simply the wrong quantity; the doc comment even describes it that way.

The fix is to use the difference between tmpTime.Date and DateTime.Now.Date in whole days. Comparing dates rather than full timestamps keeps the time-of-day out of the day count, because Time's hour, minute and second are still added on top, as before. The daily branch stays as it is.

I should still check what GetNextWeekday returns when today is the target weekday. It could be today, giving 0 days, or next week, giving 7. Whichever it is, the result should match the scheduler's intent.

A test should fix the current date and check that the interval equals the day gap times a day, plus the time. It should also cover the same-weekday case and a gap that crosses a month boundary.